When a saved game log can't be loaded, the file stays open. A bad board section, or a "Move" line with no move name after it, makes loading throw. The reader for that file is then never closed, so the handle lingers until garbage collection. Until then the user probably can't fix, overwrite or delete the file, or try loading it again cleanly. Board files loaded by name have the same problem. Whether loading succeeds or fails, the file should be released as soon as loading ends. Callers should still see the same error as today.

Right now the log loader opens a StreamReader on the file and builds a TBoard from it. It calls InitFromBoard, then reads lines until it reaches a null or empty one. Along the way it picks up PlayerName and Move entries, and f.Close() runs only after that loop. Any exception in between skips the close. That includes whatever TBoard's reader-based construction throws on a malformed board, and the IndexOutOfRangeException from arr[1] when a "Move" line has nothing after it. The collected moves are replayed only after reading, so closing early has no effect on replay.

The fix is to put everything from building the board through the end of the read loop inside a try, and close the reader in a finally. I'm not changing the parsing at all. I'm also not catching anything, so callers get the same exception they do today, just without the leaked handle. A using block would release the file just as well. I'm keeping the explicit Close in a finally because it keeps the code's existing open/Close shape. It also changes only where the close happens, not how the method is laid out.

The edge cases are the throw points. The first is a throw inside the TBoard constructor, before playerName is even set. The second is a throw partway through the move lines. The third is a normal end at EOF or at a blank line. All three must now reach the Close. The TBoard constructor that takes a file name has the same pattern, calling Load(f) and then f.Close(), and it needs the same try/finally. Other places that open files this way probably deserve a look too.

A test should load a log whose board part is valid but which contains a bare "Move" line. It should check that the expected exception still escapes. Afterwards it should show the file is free again by deleting it or opening it for writing straight away. A second case should do the same with a board file that Load rejects. A well-formed log should still give the same player name and the same moves.